When the level's elevation reference is not at the internal origin, for example a moved project base point or a survey-point base, the level export picks floors and elements by the wrong height. Selection should follow the level's real position. The reported elevation should still match what Revit shows.

Right now `zLevel` comes from `targetLevel.Elevation`. That value is measured from the level's elevation base, not the internal origin. The comments say `zLevel` is compared, in feet, against element bounding boxes using metre tolerances divided by `FtToM`. Those bounding boxes are in internal coordinates. So whenever the elevation base sits away from the internal origin, every comparison is off by that offset. Elements near the level can be missed and unrelated ones picked up. When the base coincides with the internal origin the two values are equal, which is probably why this goes unnoticed.

I'll take `zLevel` from `ProjectElevation` so it is measured from the same origin as the boxes. The tolerances stay as they are. I could shift every bounding box by the base offset instead, but that touches many comparisons for the same effect. The `elevationM` in the response is user-facing, so I'll keep it computed from `Elevation`, the number people see in Revit. A test should use a model with a shifted elevation base and check two things: that elements on the target level are still selected, and that `elevationM` keeps the displayed value.